The ASDU push path is meant to let at most one ASDU wait in the input queue at a time, but it can stall. If the worker dequeues the new item before the pusher marks the handoff pending, the next push blocks forever. Pushing must not lose the worker's signal.

Right now pushAsdu waits on the `push` ManualResetEventSlim, enqueues the ASDU into `inputQueue` under its lock, and only afterwards calls `push.Reset()`. The worker sets `push` when it dequeues. The ordering is racy. The worker can take the item and call Set between the Enqueue and the Reset. The pusher's late Reset then wipes out that signal, and the event stays unsignalled with an empty queue. The next pushAsdu blocks in Wait with nobody left to release it.

The fix is to move the Reset directly after Wait and before the enqueue. Any Set from the worker then always comes after the pusher has cleared the event. I'm keeping the ManualResetEventSlim rather than switching to a semaphore or BlockingCollection, because this is the smallest change that fixes the race. Two concurrent pushers can still both pass Wait before either resets. I won't change that here, and it probably needs a separate look. The summary comment should also say "before queuing". A test should run a fast worker against repeated pushes and assert that it never hangs.